The main-screen tiles are confusingly crossed: pictureBox4 is the third tile showing shop3, pictureBox3 is the fourth showing shop4, and the tiles' Click events go to differently numbered handlers. Names and handlers should follow tile order, with what each tile does left unchanged.

Today the designer wires pictureBox1 to pictureBox4_Click, pictureBox3 to pictureBox1_Click and pictureBox4 to pictureBox3_Click. Every screen-size branch in both layout methods places pictureBox4 in the third slot with shop3.png and pictureBox3 in the fourth with shop4.png, and a comment even asks that this pairing be kept. Nothing is broken at runtime, but anyone reading a handler or the tests has to translate numbers first. I want each tile N to be pictureBoxN and to use pictureBoxN_Click.

Renaming the handlers to match the current wiring would still leave box 3 and box 4 out of slot order. So I'm swapping the two boxes' roles in every branch, reordering the designer fields and Controls.Add calls, and dropping the now-pointless comment. The handler bodies probably need to move with the wiring so that the tiles behave as before, and I still need to check them. The tests should keep the behaviour fixed: the third tile, now pictureBox3, returns to the lists and shows tabControl1. The fourth, now pictureBox4, opens only the "Master" tab and sets isMasterListOpen. Both should hide panel1.